In the level control view, every change of the sensor type (SW, LEVEL, PRES) or of the level control mode (NO, FILL, EMPTY) swaps in a new settings panel, and the old one is dropped without being disposed. Toggling these settings repeatedly builds up panels that are no longer on screen but still hold window handles and other resources. This grows memory and handle use over a long session. The replaced panels should be released properly whenever a new one takes their place, and the screen should look and behave exactly as it does now.

Today, when `_lcntParamValue` is SW, LEVEL or PRES, the code calls `pnlSensorType.Controls.Clear()` and then adds a fresh `SwitchSensorSettings`, `LevelSensorSettings` or `PressureSensorSettings`. The mode branches for `_lcmParamValue` follow the same pattern on `pnlLevelControlMode` with `LevelControlModeFill` and `LevelControlEmpty`. The NO branch only clears the panel and sets a background image. A comment even says the old panel is removed but not disposed. `Controls.Clear()` in WinForms detaches the children but does not dispose them. Each detached user control keeps its handle and any subscriptions it made until the GC or finalizer gets to it, and that may never happen if something still references it.

The fix is to dispose the existing children before clearing. I'll write a small static helper that walks `parent.Controls` from the last index down to 0 and calls `Dispose` on each. Going backwards matters: disposing a control removes it from its parent's collection, so a forward loop or a foreach would skip items or throw. Once the helper runs, the collection should already be empty. I'll still keep the `Clear()` call, because it costs nothing and keeps the intent obvious. I'll call the helper in all six branches that clear, including NO, which has no new panel but can still hold a FILL or EMPTY panel from an earlier call. Any branch that falls through without clearing keeps its current children, the same as today. I'll also correct the comment so it says the old panel is disposed.

One thing still needs a look: whether any other code holds a reference to those old panels after a swap and might touch them once they are disposed. A test should switch the sensor type and the mode several times, then assert that each host has exactly one child, the expected type, and that every previous child reports `IsDisposed`.